The execute-transactions-request sequence is hard to follow and fragile. It suspends by returning from the method at each wait point (three of them) and relies on being re-entered later at the right numbered position, with a flag set on the resumed pass and the finished state set by hand at the end. Whether locals, the raised in-flight count and the final cleanup stay consistent across suspensions depends on that bookkeeping being right. I want the sequence to read and run as one continuous flow: forward, acknowledge, run on the device, reply to the channel, clean up. Its observable behaviour must not change.

Today `Sequence_ExecuteTransactionsRequest` carries `SequenceImplementationFoundAttribute` and suspends itself three times. After sending a request and calling `context.Yield()`, it calls `context.WaitForResponse(executionPosition: N)` for N = 1, 2, 3. When that returns true, the method simply returns, and the runtime re-enters it later. On the resumed pass it sets `context.BreakAfterYield = true` and goes on, reading `context.ExecutionResult`. At the very end it sets `context.ExecutionState` to `Finished` itself. Each resume point is a magic number that has to match its call site, and the method's locals (the parsed `requestTransactionFromChild`, `communicationReference`, and so on) have to be valid again on every pass. That is the fragile part.

The project already has a step-iterator runner, `SequenceSteps.Start`, which takes a context and a function that returns an `IEnumerator`. So I keep the existing entry point with its signature, so callers and dispatch stay untouched, and have it start a private iterator that holds the body. Each wait turns into `yield return null` right after the existing `context.Yield()`. The iterator's state machine keeps the locals and the place it stopped. That takes away the position numbers and the `BreakAfterYield` dance, and it means code before a wait can't run twice. This is better than tidying up the numbered positions, which would keep every bit of the re-entry bookkeeping. The discovery attribute comes off, because the method no longer follows the re-entrant contract. Whether anything else reads that attribute still needs a look.

The edge cases are in the device step and the reply step. The in-flight count is raised before step 2 and lowered after the resume "whatever the outcome". With the iterator that increment happens exactly once, and the decrement runs when the iterator moves past the `yield`. Step 3 only happens inside a condition, so on the path that skips it the iterator has to fall straight through to the cleanup that removes the entry from `_CommRefRecordCollectionChild`. I also drop the manual `Finished` assignment. I need to confirm that `SequenceSteps` marks the context finished when the enumerator is done, or the sequence will look stuck. It is also worth checking what the runner does if the iterator throws, since the count could then stay raised.

No other file needs to change as long as `SequenceSteps` works the way the call assumes, namely resuming the enumerator once for each awaited response and setting `ExecutionResult` before it does. I should check that before relying on it. I also need to make sure `System.Collections` is imported so the non-generic `IEnumerator` resolves.

A test should run the whole flow with faked responses at each of the three waits and check three things: the translation result is read after the first resume, the in-flight count ends where it started, and the child record is removed. A second case should take the branch without the channel reply and confirm that the sequence still finishes and cleans up. A third should show that no step before a wait runs more than once.